The document upload action no longer builds against the current Microsoft Graph SDK and its related connector SDK changes. Graph now reports HTTP failures through its OData error type, so a 401 from Graph is no longer caught by the upload's unauthorised handling and is not reported as an unauthorised result. Date & Time custom fields also do not compile now that date conversion can return nothing. The upload should build again, still report 401s as unauthorised, and handle empty or unparseable dates.

In the upload action, the two places that call Graph wrap the work in a catch for ClientException filtered on ResponseStatusCode == 401, and they return StatusCodes.Unauthorised with the message. In the newer Graph SDK, request failures surface as ODataError, which also carries ResponseStatusCode. I will switch both filters to ODataError and keep the 401 condition and the returned result the same. The other Graph connector actions and the SharePoint connector are getting the same swap, so behaviour stays the same across connectors. The upload file also imports the SDK's Authentication namespace, and nothing in the file seems to need it any more, so I'm dropping it. I should build to confirm that.

For the custom field mapping, StringConverter.ConvertToDate probably returns a nullable date now. Calling .ToString("s") directly no longer compiles, so I'll use a null-conditional call. An empty or invalid date then becomes a null field value instead of an exception. I still need to check how a null value is serialised into the list item fields, and whether Graph accepts it or the field should be skipped. Tests should cover three things: an ODataError with a 401 status maps to Unauthorised, a non-401 ODataError still reaches the general handler, and a blank Date & Time value produces null while a valid one produces an ISO "s" string.